At the fishing table the skill items don't behave the way a player expects end to end. When a player throws a nuke, the win shows at the burst point, but their own gold balance doesn't pick it up with the catches. Nothing checks the rest either. The laser item should be used up and its catches paid. The nuke bought with diamonds should need VIP2. A laser left unaimed until its window closes should give the item back. Please make the nuke's win reach the local balance, and cover these skill flows with tests against the test servers.

Right now, when nbomb_explode reaches GameEffectNbomb, it marks itself exploded and ends the aiming. It reads the seat's win from the second argument, destroys the bomb object and shows the win at the burst point. That is all it does. For the local seat, nothing tells HandlerPlayerProperty about the gold. So the client's gold lags behind what the server already credited until some later sync. The laser path seems to pay out already. I want a test to confirm that, not assume it.

My fix is in the explode handler. When the exploding bomb belongs to Game.seatId and the win is positive, it calls HandlerPlayerProperty.inst.RegisterPropertyEvent(2.5f, win, 101). I use the property-event route rather than writing gold directly because the balance should rise as the catches' coins land, not the instant the burst starts. The 2.5f delay fits that. I still need to check that 101 is the code the handler treats as gold, and that other callers use it the same way. Other seats' bombs must not touch the local balance, which is why the seat check is there. A zero win has nothing to add, so it is skipped. I'll also update the class summary to say the local balance gets the win.

The tests share one gesture. I wait until GameView.inst.GetFishesInScreen() is non-empty and take the first fish. I convert its UI position with Position.UI2Screen, then press the mouse there for one frame and release it. That single helper serves both the laser shot and the nuke throw. Catching is random, so the two catch tests force Table.Catches to always succeed and restore it in a finally block. That keeps other tests in the fixture unaffected.

For the laser, the guest gets one of item 3106 and is seated with 1000 gold. Clicking UI_Laser should enter laser mode, and then both the server's count and HandlerPlayerProperty's count for 3106 should be zero. After the tap, laser mode should end and the fish should be gone. Server gold should be above 1000. The client's gold should converge to the server's, and I wait for that rather than asserting it right away, because it may arrive late.

The nuke test starts at VIP 0 with no 3110 item. Clicking UI_Nbomb must show exactly "需要VIP2才能购买核弹技能", and no GameEffectNbomb may spawn after OK is pressed. Then I grant one 3110 and sync the user data. I wait for the client count to reach 1 and nudge the button with OnEventCountChange, since it probably caches its count. The second click should spawn the effect and use up the item. The tap then bursts it on the fish. The checks are that the fish disappears, server gold rises, diamonds stay at 1000 because the item paid for it, and client gold ends up equal to server gold. That last equality is what this fix is about.

The last test covers the timeout. It shortens Skills.AimSeconds to 0.5 and restores it afterwards. It enters laser mode without tapping and waits for the mode to end by itself. Then both the server's and the client's 3106 count must be back to 1. This pins down that an unaimed laser refunds its item on both sides, not just on the server.